The model IO tests carry long, multi-line XML doc comments and inline remarks that mostly restate what the assertions already say. They also still write ByVal on parameters, which Visual Basic assumes anyway. Other files in the project are being trimmed to one-line summaries and the default parameter style, and this test class should match them. The wanted result is a shorter, consistent test file. Comments stay only where they explain an expected value the reader could not easily work out. What each test checks and how it behaves must not change.

The test class opens with a four-line summary listing everything it covers: the XML result file into the force holders, its refusal, force reductions over supports, CSV import of stirrup zones and the input-file round trip. After that come a blank line, a helper DataFile declared with ByVal, a doc comment on ReadTwoLines, and inline comments above most assertion groups. Several of those comments just restate the code under them. "One row per support section (0, 10 and 20 m)" sits right above an assertion on sections {0, 2, 4}. "Two shell elements over six nodes" sits above a count of 2 and a node list. The same kind of documentation is being collapsed in clsReadBrigadeFile, the Input/BrigadeLine XML classes and clsDrawObject, so this file is the test-side half of that cleanup.

I won't strip every comment blindly. I'll sort them by whether they carry information the assertions can't. The envelope comment for line 0, section 1 explains why the min values come from one combination and the max values from another: max from ULS1 (M 900), min from ULS2 (M -200). Without it, the six-element array looks arbitrary, so I keep it as one short line. The shear comment explains why Vmin (-180, Vp 12) wins and that the values are stored in MN, which is why 0.18 appears. I'll keep that too, shortened to "Largest |V|: ULS2's Vmin (-180, Vp 12), in MN." The support-edge comment gives the 9.8 m position and the two moments it interpolates between, -200 at 5 m and -1200 at 10 m. That is exactly what a reader needs to check -1.16, so it stays in a compact form. The note on zeros for missing results also stays, cut down to "Missing results read as zeros."

Other comments I'll drop. The ReadTwoLines summary duplicates its name and the file it reads. The FE-element-edge remark and the CSV "comma header, missing column, short row" remark describe setup that the following lines make plain. "Manual shear forces keep VpEd" is implied by setting VpEd to 25 and saving. For the manual-mode branch after the sibling xml is deleted, a four-word "No sibling: manual mode." is enough, because the asserts right after check that Input is Nothing.

Removing ByVal from DataFile changes nothing, since by-value passing is the VB default. It also matches the CheckInput, SectionCount and ReadSectionForceFile signatures being changed the same way elsewhere. The blank line after the class header goes away for the same consistency. I'll leave the body of DataFile alone: it walks up from the base directory looking for tests/data and throws FileNotFoundException otherwise. No test logic, expected value or tolerance should move, and I need to be careful that trimming a comment never removes an adjacent assertion or Md call.

I'll also check that none of the removed comments were the only record of a subtle expectation. The "row applies on every line" remark for FE_ElementEdge is one candidate. The test still shows that behaviour by calling Md for line 1 after line 0 with the same reduction, so the assertion documents it. The "none reducing" part of the support-row comment is likewise covered by the eMoment = None assertion.

No new test is needed, because nothing behaves differently. The existing suite is what pins the change down. Every assertion in this class should still hold with the same values, and a failure would mean the edit touched something beyond comments and parameter modifiers. I'll rebuild and run this class alongside the refactored clsReadBrigadeFile and XML classes. Those files also change attributes, for example dropping the explicit XmlRoot and XmlArray names, and these reading tests are what would catch a serialization difference there.